Several tests in WebSiteServiceTests need the plugin loaded the way the host loads it, and each one spells out the full host-build-and-resolve expression. This happens in the config-writing helper, in the test that deletes the config and checks the fallback authorize URL, and in the test that checks codes are refused without a secret. The repetition makes the tests noisy and means a change to host construction must be made in several places. I want one shared way to get the hosted service, with behaviour unchanged.

Right now the private Load helper writes a UnifiedConfig to ConfigPath and then calls Examples.Host.Program.Build(new HttpClient()).GetRequiredService<IWebSiteService>() inline. Two tests skip Load on purpose. They delete ConfigPath first so the service starts without a config file. Because of that they repeat the same Build/GetRequiredService chain by hand. One is the authorize-URL test after File.Delete. The other is NoSecretRefusesCodes, which expects code_verifier to be "Config报错!".

Folding everything into Load with an optional "skip writing config" flag is one option the code suggests. I don't like it, because Load's name and parameters are about configuring isAuthorize and decryptModel. A flag that turns all of that off would blur what each test sets up. A separate parameterless helper that only builds the host and resolves IWebSiteService is cleaner. I'll call it Loaded, documented as loading the plugin the way the host does. Load keeps writing the config and then delegates to it, and the no-config tests call it directly after deleting the file.

Each call still builds a fresh host with a new HttpClient. The config is therefore still read after it is written or deleted, and the ordering the tests depend on doesn't change. The asserted values stay exactly as they are. The existing assertions already pin down the behaviour: the fallback URL when the config is missing, and the refusal message when there is no secret. Nothing else in the file needs to change.